Characters outside plain ASCII in the context text (accented letters, non-Latin scripts, symbols) come out garbled in the highlighted context view. They should display exactly as they appear in the source text, so that users working with non-English content can read the context.

The function builds a small RTF document from strContext. It escapes backslashes and braces, turns the ChrW(1)/ChrW(2) markers into \cf1\b and \cf0\b0 to switch the grid highlight colour on and off, and wraps the result in a header that declares \ansi. Any character above 0x7F is passed into the RTF as is. The RichTextBox then reads it through the ANSI code page, so anything that code page cannot represent comes out wrong. RTF's own way to carry such characters is \uN followed by a fallback character. I'll replace every character outside \x00-\x7F with "\u" & AscW(...) & "?", using a regex over the string. This keeps the \ansi header and needs no code-page handling.

Order matters. This step has to run after the backslash and brace escaping, or the new backslashes would be doubled. It does not have to run before the marker substitution, because the markers are in the ASCII range and would not be touched anyway. Characters outside the Basic Multilingual Plane are two UTF-16 units, and the regex matches each half on its own. Each half gets its own \u control word, which is how RTF expects surrogates. AscW returns 0 to 65535, while the RTF spec treats N as a signed 16-bit value. I still need to check whether the RichTextBox accepts values above 32767 unchanged. A test should render context containing accented Latin letters, CJK characters and an emoji, and confirm they display correctly. It should also confirm that backslashes, braces and the highlighted span still render as before.